No UI test today checks that a trainee can reach a practical operation's contacts. The flow goes from the dashboard's next operation to the responsible trainer and the facility. The wanted coverage confirms that the trainer's phone and mail open the dialer and mail app, and that the facility's address opens a route in the maps app. This matters because trainees rely on these contacts during placements.

The test class already drives a signed-in device through dashboard flows with Send and WaitFor, and the last test before the class end answers a message and waits for #dashboard_messages. Nothing yet follows an operation from the dashboard into its details and on to the trainer profile or the facility map. So I am adding one end-to-end test that signs in as "ecs", taps #dashboard_next_operation, and opens "Praxiseinsatz Innere Medizin". From there it taps #appointment_Operation_responsible and then the phone and mail grids. It asserts that the popup item shows the number and that tapping it reports the tel: and mailto: URIs being opened.

Back navigation matters here. I go back once after each popup and twice before going to the institution, so the test relies on the navigation stack unwinding as expected. The facility check waits for "Klinikweg 10" and asserts the geo: query. Its comma is encoded as %2C, which pins down how the address is escaped. The seed data probably needs to contain this trainer and facility; that still needs a look. No production code changes.